Forms across the project each reach the database through a different connection alias: EasyAccess, DC, MainCon, Connection, Database.Connection, Ecs_conn. This makes it hard to tell which connection a query uses, or whether it is closed afterwards. Every form should use one shared connection.

In this form, the details lookup calls ValdaLor.Code.Utils.OpenConnection, then runs the PPersonDefine query on ValdaLor.Code.Utils.EasyAccess. Once the reader is closed, it closes EasyAccess before assigning DocumentText. Other forms do the same thing through DC, MainCon, Utils.Connection, Database.Connection and DataBaseHelper.Ecs_conn. The plan is to point every command and every Close call at TalveBex.Common.SqlHelper.Connection.

I will leave the OpenConnection call as it is. Keeping it correct probably depends on OpenConnection opening that same SqlHelper connection, and I still need to check that. Otherwise the command would run on a closed connection. The order of reader close, then connection close, then page assignment stays the same.

Every other form that uses one of these aliases needs the same edit. Some files also swap the DisplayData alias for a static import of Utils, which needs checking for name clashes. A test should open the details view and confirm the row loads and the connection ends up closed.